The debug and design-tool link code is hard to follow because its members carry meaningless names. The stored link is `ec`, the hook methods are `A` and `B`, and the host and port fields are `ei` and `ej`. These members should have names that say what they hold or do, so readers can follow the flow without tracing every call. Behaviour must stay exactly as it is.

Today DebugHooks keeps the design-tool link in a static field `ec`, and its forwarding methods call `hooks.B(value)` and `hooks.A(name, hook)` on a JC. JC's own `A` writes "hook " plus the name and the hook's type name through `fe.A`. Its `B` takes a language code and does nothing with it. DesignToolLink holds host and port in `ei` and `ej`, read from DESIGN_TOOL_HOST and DESIGN_TOOL_PORT. Nobody can tell any of this from the names. I rename the JC methods to `LogHook` and `SetLanguage`, the DebugHooks field to `link`, and the DesignToolLink fields to `host` and `port`. I also update JC's summary comment, which names `A`, and drop the "ei and ej" mention from DesignToolLink's comment.

Only members whose purpose is clear get new names. DebugHooks' public `A`/`B` overloads and `atv` keep their names, because outside callers may depend on them. `link.T()` and `link.S()` are unclear, so I leave them alone. `ec`, `ei` and `ej` are public or internal, so every other reference to them needs a search and an update. Nothing should behave differently. A test should still see the same hook log text and the same host and port defaults, and `atv` should still clear DEBUG_MODE_ACTIVE and call `T` on the stored link.